Selling a stackable item at the pawn shop pays for the whole stack, even though the shop takes only one unit. With three cigarettes, the player loses one and is paid as if all three were sold. The payout should match the single unit actually taken.

Right now `determineMoneyCostSelling` starts from `cost`. For a projectile weapon with `maxAmmo` above 0, it scales that by the ammo fraction, clamped to 0–1. For any other stackable item with `invItemCount` above 1, it multiplies `cost` by the count. The pawn shop removes one unit per sale, so that multiplication overpays by the stack size. The fix is to drop the stackable branch, so a non-weapon item sells for `cost` as a single unit. The gun branch stays as it is, because there the count is ammo and not units. I'll also update the doc comment to say "one unit". Other callers that might rely on the per-stack price still need a look. Any halving of the price probably happens in the caller, since the test expects half.

The test should give the player three Cigarettes, sell one through the PawnShopMachine, and check two things: two cigarettes remain, and the money is 10/2. To do this, the helpers `Face`, `Object` and `Count` in J8J9J12Tests need to be internal so the new test can reuse them.